Every job test class in the test project starts by rebuilding the same "logged in as admin" state by hand. It creates a fresh test database, loads the admin user, fills SuccessfulLogin, BLL_ErpUser and the global settings, and in most classes the current shop setting too. Each class also carries its own copy of a recursive control walker. The copies have already started to drift, for example in which settings get loaded. Each class should get that login state and control lookup from one shared place. Only the software edition should vary where a test needs it.

The order workflow test constructor does what frmLogin.ConnectServer does after the studio server accepts the software. It calls TestDatabase.CreateFresh, fetches the admin account through BLL_ErpUser.GetAccountToUserModel and sets SuccessfulLogin.SoftwareInfo to a wedding edition (BusinessType.婚纱版). It assigns the user to SuccessfulLogin.LoginUserModel and BLL_ErpUser.UsersModel, loads permissions and sets SysTemGlobalSetMoel. It then seeds an order, its digital sub-order and its photography sight. It also keeps a private All(Control) iterator that OpenStageRow and the tests probably rely on. The report, customer, inventory, membership and card tests carry near-identical copies, several with a generic Find<T> built on All.

I'll move both the login sequence and the control walk into a shared static class, Screen, and pull it in with `using static` so call sites stay short. The login helper takes an optional Model_SoftwareInfo. Classes that used a bare new Model_SoftwareInfo() pass nothing; this class passes the wedding edition and the report designer passes 103344. It returns the admin Model_ErpUser for callers like the membership tests that want it. A base test class would also work, but it forces inheritance on every class, and a static helper is lighter. Only the login part of this constructor changes; the order seeding stays as it is.

One wrinkle: this constructor never set BLL_CurrentShopSetting.CurrentShopSet, while most other classes did. If the shared helper loads it for everyone, this class gains that state. That is probably harmless but worth a look. CustomersAndDressesTests keeps its own non-generic Find, so I need to avoid a clash with any shared Find<T>. No new test is needed. The existing suites, run unchanged, will check that the shared setup reproduces what each constructor did.